The shared connection-design types have moved to clearer names for section shapes, slot directions relative to the applied force, joint types and report paragraph types. The EN 1993 design modules (end plate, double angle cleats, flange cover plate, stiffeners) still use the old names, so they no longer build against the framework. Each reference needs to point at the member with the same meaning, so that behaviour stays identical. That covers rectangular column detection, slotted-hole edge distances, joint-type branching and the report sections that geometry and capacity checks go into. The modules also disagree on which capacity paragraph type they use, and that should be made consistent.

The end plate designer uses framework enums in a few places. `IsRectangularSection` compares `m_column.Section.Shape` with `SectionShapes.Rectangle`. `GetEdgeDistance` applies the slotted-hole edge-distance rule to the two oversize hole types only when the slot runs `SlotDirection.Parallel`. The horizontal and vertical edge-distance checks pass `SlotDirection.Perpendicular` into `GetEdgeDistance`, `MinimumEdgeDistance` and `MaximumEdgeDistance`. The report methods open their paragraphs with `EParagraphType.Geometry` and `EParagraphType.Capacity`. Once those members carry their new names, every one of these references breaks, so the code has to be brought in line with the new vocabulary.

The slot direction mapping is simple. `Parallel` becomes `ParallelToForce` and `Perpendicular` becomes `TransverseToForce`. After the rename, the edge-distance checks still pass the transverse value, so they never take the `ParallelToForce` branch in `GetEdgeDistance`, just as they never took the `Parallel` branch before. Hole-type handling and the returned edge distances therefore stay the same. The same mapping applies in the flange cover plate code. There `IsHoleSlotAlignedWithForceDirection` and the bearing-resistance calls compare against the slot direction, and the boolean they pass to `SingleBoltVerticalBearingResistance` must still mean "slot is transverse". In the cleat code, `BeamGirder` becomes `BeamToGirder`, and `BeamColumnWeb`/`BeamColumnFlange` become the `BeamTo…` forms. The notch checks still return null for anything other than a beam-to-girder joint, and the `switch` in the top end distance still sends the column-web and column-flange cases to the same branch.

The section shape needs the most care. `IsRectangularSection` feeds the capacity report, where, per the comment, rectangular sections get a null plate resistance. The intent is a rectangular hollow column, so I map it to `SectionShapes.HSS_RECT`. I still need to check whether the shape enum also has a solid rectangle member. If it does, choosing the wrong one would quietly change which columns skip the plate resistance, and the build would not catch it.

The report paragraphs have a small inconsistency. The end plate uses `EParagraphType.Capacity`, while the diagonal stiffeners use `EParagraphType.Capacities`. Both should become `DesignCapacity`, and `Geometry` becomes `GeometryCheck`. That way every module files its checks under the same headings. The `try`/`finally` pairing of `ReportBegin` and `ReportEnd` does not change.

The framework could instead keep the old names as obsolete aliases with the same underlying values. That would avoid touching callers, but it would leave two spellings for one meaning. It would also invite the mixed `Capacity`/`Capacities` usage I am trying to remove, and aliases with equal values would get in the way of `switch` statements over these enums. A clean rename across all callers is better, so the compiler flags every place that still needs attention. That includes the modules not covered above. They still need a look for any remaining use of the old members.

For tests, the build itself catches missed references. Behaviour needs pinning down separately. An end plate on a rectangular hollow column should still report the null plate resistance, and an I-section column should not. An oversize hole with a slot parallel to the force should get the slotted edge-distance rule, while the transverse checks should get the unmodified distance. Cleat notch minimums should appear only for beam-to-girder joints. The geometry and capacity sections of the report should land under the expected paragraph types for both the end plate and the stiffeners.